When HMI page items or Bridelor creator plants are removed from their collections, the owning object stays subscribed to their property-change events. Removed items can keep raising change notifications and stay referenced. Removal should fully detach them.

In the collection-changed handlers for HMIPages and the plant collection, the Remove branch only raises PropertyChanged for "HMIPages" or "BridelorCreatorPlants". The item handlers HMIPages_PropertyChanged and Plants_PropertyChanged, probably attached in the Add branch, are never detached. So a removed HMIPageItem or BridelorCreatorPlant keeps a reference to this object through its event. Any later edit to that orphaned item fires our handler as if it still belonged to the collection, and it also keeps our object reachable through the item's event. The fix is to loop over e.OldItems in the Remove branch and unsubscribe each item before raising the notification. This mirrors the subscription and stays local.

Replace and Reset are not handled here. Reset in particular gives no OldItems, so that case still needs a look. A test should remove an item, change one of its properties, and assert that no PropertyChanged fires on the owner.